The pet store's hat and glasses are bare scene objects with no item id. Unlike the store's other items, they cannot come from the default save data. The glasses should be a shared item, like the hat, so the store can place and save them as items.

Today the registry of shared item prefabs in this file has entries for food, the shirt, the hat and the book, but nothing for glasses. The pet store therefore builds its own PetHat and PetGlasses as scene initializers. The glasses are an ItemGlasses, whose glassSVG is an SVGRenderer on a GlassesArt child and whose glassType is 0. Because there is no id, default save data cannot place them. I want to register a Prefab under GlassesId. It will build the glasses through Item<ItemGlasses> with the same wiring the pet store uses now. That matches how the hat is already shared through AnimalPurposes.Hat.

Once this is in place, the pet store can drop its scene-built hat and glasses. It can add a WearHook shelf that takes HatId and GlassesId. The default save data then needs entries that place both items there; I still need to check that. A test should confirm the glasses load from save data in the pet store and can hang on the hook. It should also check that they keep their art and glass type after leaving the scene and coming back.